The XpressWeb network-settings and time/date-settings getters each carry their own identical copy of the logic that performs the request and copies the response body into the caller's SQL string on success. Keeping two copies in sync is error-prone. The two getters should share that behaviour, and what callers see must stay exactly the same.

Right now XpressWebGetNetworkSettings and XpressWebGetTimeDateSettings differ only in the path they pass to XpressWebRequest, "/xpressweb/network?sid=" versus "/xpressweb/timedate?sid=", each followed by the escaped session id. Both start body as an empty string, call XpressWebRequest, assign body to sql only when the status is XpressWebStatus.Succeeded, and return the status. That duplication is the whole problem, and any fix to the response handling would have to be made twice.

I'll pull the shared request-then-assign step into one private static helper that takes the IP address, the full path and query, and the ref sql. Each public method then builds its own path and delegates. I'm passing the finished path instead of a bare endpoint name so that the Escape(sessionId) call stays visible inside each public method. This also leaves room for endpoints with other query strings. The public signatures don't change, including ref sessionId. One edge case to keep: on failure sql must keep the caller's value. A test should check that, and that a success assigns the body for both endpoints.